In the Guard editor inspector, designers can only allow Foot Soldier, Sniper-style and Heavy enemy identities. There is no way to allow Hunter. Worse, opening the inspector silently clears any Hunter permission already set on the guard. Hunter should be a visible, toggleable identity that survives redraws.

DrawData saves the current AllowedIdentitiesMask, resets it to zero, and then ORs back in a bit for each GUI.Toggle that is checked. The existing comment admits the consequence. Hunter has no toggle, so the first draw drops the Hunter bit. After that, the Dependancy read falls through to the per-kind lookup instead of honouring the stored mask. So just looking at a guard in the editor changes its data. I could special-case the rebuild to carry over bits that have no toggle, but that keeps Hunter invisible and uneditable. Adding a Hunter toggle fits the existing pattern and fixes both problems.

I'll add a fourth toggle below Heavy, at y 75, using the same mask test and OR as the others. Then I'll shorten the comment, since the Hunter caveat no longer applies. The Dependancy/per-kind fallback path probably still needs a look to confirm it behaves sensibly now that Hunter is kept. A test should check that a mask containing Hunter comes back unchanged after DrawData with no user input, and that unchecking the toggle clears only that bit.